The menu scripts write out zero and unit vectors by hand, for example new Vector3(0,0,0) and new Vector3(1,1,1), when setting tween targets and hover scales. Elsewhere the same values use Unity's Vector3 constants. The spelling should be consistent across the menus so the code reads uniformly, with no change to behaviour.

In MenuDynamicAd the hover scale on the advert's UIButtonScale is built as a fresh Vector3(1,1,1). The slide-in tween sends TransformParent to a fresh Vector3(0,0,0). MenuMoreCoins already passes Vector3.zero to its scroll tween, yet two lines later it builds the same value by hand for ButtonParentObject. MenuMain, MenuOptions and MenuMissions each build a zero vector by hand as a rest position. The values equal Vector3.one and Vector3.zero exactly, so swapping them in changes nothing at runtime and makes the intent clearer.

I am only touching vectors that are exactly all zeros or all ones. The pressed scale of .975, the off-screen start positions and targets like (0,-700,0) stay as literal constructors, because no named constant matches them. Vector3 is a struct, so the static properties hand back copies and no shared state is involved. Nothing new needs a test. The menu animations should look the same as before.